A malformed HW_CONFIG_REPLY entry in the INI file currently throws out of the settings loader, so every section after it is never read. It should instead be reported in the app log, and loading should continue with the remaining keys such as HW_CONFIG_PRECISE_TIME_ENABLED.

Right now the HW_CONFIG_REPLY block is a bare scope with no try. It reads the value through helper.IniReadValue, trims it, then sets AutoReplyCtrl.HWCfgCtrl.Reply and copies it into AutoReplyParams.AutoReplyHWCfg. If anything in that parsing throws, the exception leaves the method. HW_CONFIG_PRECISE_TIME_ENABLED and every key after it are then never loaded, which is out of proportion to one bad entry. The fix is to turn that scope into a try and add a catch that builds sTemp as "HW_CONFIG REPLY: " plus the exception message and passes it to WriteApp. That is probably how the neighbouring sections already report failures, so the log stays consistent.

One edge case matters. If the throw happens partway through, Reply and AutoReplyHWCfg keep whatever values they held before. The local bHwCfg stays at its false initialiser unless it was already set, and I should check how the later TTB choice uses it. A test should feed a malformed HW_CONFIG_REPLY value and assert three things: the log line is written, HW_CONFIG_PRECISE_TIME_ENABLED and the later keys still load, and valid input behaves as it did before.